The cadastre grid view classes (the person view, the institution view, the land-community view, the marriage view and others) build their address and related-party columns through two helpers both named `A`. One is a generic method that turns a reference into display text. The other is an extension on the IIP identifier object that gives its local id. The name says nothing, and doc comments like "rendered as one string through A" explain nothing to a reader. The helpers should have descriptive names, used consistently across all the view classes and their comments, with the column output staying exactly as it is.

Today every display column that follows a reference calls one of two helpers, and both are named `A`. The generic instance method, `A<TOwner, TTarget>(reference)`, takes a reference such as `Person?.AdresZameldowania` or `Institution?.AdresSiedziby` and gives a human-readable string. The IIP columns go a different way. They walk `reference?.TargetObject?.IdIIP` and call an extension method `A(true)` on the identifier, which returns its local id form. The two calls share a name but do unrelated things. The doc comments even point readers at "A" as if that were an explanation.

I am renaming rather than adding wrappers, so the old names do not linger. The generic method becomes `DescribeReference`, which says it turns a reference into text. The identifier extension becomes `ResolveLocalId`, which says what `A(true)` returns. The definitions live elsewhere and need the same rename. Every call site has to move with them: the person view here, the institution, community and marriage views, and probably more files. The compiler catches any call I miss, so that part is mechanical. In this file I also update the doc comment on `AdresZameldowania`, and in the institution view the comment about `AdresSiedzibyIIP`.

In the marriage view, the spouse-address columns currently cast `TargetObject` to `EgibReferenceObject` before calling `ToString()`. I am switching that cast to `EGB_AdresPodmiotuData`. I still need to check that this type's `ToString` gives the same text, so those columns do not change what they show.

Null handling has to stay exactly as it is. Every chain in this file uses `?.`, so a missing person, address or identifier still yields null.

A test should pin the column strings for a sample person and institution, including the case with no address. That way the output stays byte-for-byte the same after the rename.